Three problems in the shop and map screens. Switching from one stage-skip option to another charges for the new one but never refunds the one it unticks, so gold is lost. A save with level 20 cleared (LevNum 20) breaks the map screen instead of opening it with Lev20 open and marked. And when gold is below a buff's price, a ticked buff cannot be unticked, which also leaves its price unrefunded.

In ItemButton, a skip item's else branch (48, 49 or 50) just zeroes the other two NextLev prices and changes gameLevel, so gold spent on the skip being unticked is gone. I'll refund that gold in each branch. Adding back the sum of the other two prices, cast to int the way the charge is, works because at most one of them is non-zero. The gold check at the top refuses every click whenever Gold is below the price, even when the click would deselect. A deselect only gives gold back, so the check should block only a select: a ticked bCheck, a set bSkipCheck flag, or StaminaBuff already at 5 should pass. In ChangeMap, the loop runs up to LevNum and Biaoji is indexed by LevNum, and the comment assumes LevNum stays below 20. A save with level 20 cleared holds 20, which probably runs past the arrays. I'd rather clamp to 19, the last index, with Mathf.Min than cap LevNum where it is saved, because the save value means something.

The test needs to pin down three things. Ticking NextLev1, then NextLev2, then NextLev2 again must leave 8500 gold unchanged, and Gold must go back to 1000 before Start. Setting LevNum to 20 and reopening normal mode must show Lev20/Biaoji. With 200 gold against Item42's 500, ticking and unticking Item42 must leave gold at 1000 minus price.